When a punch arrives from a device, the handler rebuilds that employee's duty register and attendance for the punch day. On machines whose regional settings put the day before the month, the punch date is misread. Day and month get swapped, so the wrong day is rebuilt, or the date cannot be read at all and the recalculation fails for days after the 12th. Attendance should be recalculated for the correct day whatever the machine's culture, on both the Access and SQL paths. It should still drop the seconds from the punch time, as it does today.

Every recalculation call in the punch handler builds its start and end dates the same way. It formats `e.anLogDate` with the pattern "MM/dd/yyyy HH:mm" and feeds that string back through `DateTime.Parse`. The comment says this is deliberate: the round trip drops the seconds, so 14:05:37 becomes 14:05, and start and end are the same minute. The same expression is passed to `GenerateDutyRegisterforMonth` and `CalculateAttendance` in `RaltaTor.AttendanceProcess_Access`, and to `GenerateDutyRegisterforMonthFast` and `CalculateAttendanceFast` in `AttendanceProcess`.

The flaw is that the two halves of the round trip do not agree. The format string fixes month-first order. `DateTime.Parse` ignores that and reads the string using the current culture's own date order. Under a day-first culture, "05/03/2024 14:05" comes back as 5 March instead of 3 May. Any day above 12 lands in the month slot, and the parse throws. Each call sits inside its own try/catch, so the failure probably just gets swallowed. The employee's register and attendance then quietly stay stale, or get rebuilt for the wrong day. There is a second mismatch too: "/" in a format string means the culture's date separator. On a culture that uses dots or dashes, the formatted text may not follow the order `Parse` expects at all.

I want to keep the seconds-dropping behaviour and only make the parse read back exactly what the format wrote. Parsing with `DateTime.ParseExact` and the same "MM/dd/yyyy HH:mm" pattern does that. I pass `null` as the provider so it uses the current culture. That is the same culture `ToString` used, so the separator and calendar match on both sides. I considered using the invariant culture, but only on the parse side. That would break wherever the current culture's separator is not "/", because the formatted text would carry a different separator than the invariant parse expects. Rebuilding the value from its year, month, day, hour and minute parts would also work. It would change the shape of every call for no extra benefit, though, and this keeps each edit local.

Edge cases. A punch at exactly 00:00 still round-trips to midnight of the same day. The "HH" pattern is 24-hour, so afternoon times need no AM/PM marker. Non-Gregorian calendars on the current culture are used for both format and parse, so the two stay consistent. If `e.anLogDate` were `DateTime.MinValue` or otherwise odd, it would still format and parse symmetrically.

What else needs changing is every occurrence, not just one branch. That means the Access path and the SQL/fast path, and both the punch-day rebuild block and the later block that does the same work. Otherwise one path stays culture-sensitive. I should also search the rest of the project for the same `DateTime.Parse(x.ToString("MM/dd/yyyy ..."))` idiom. I can't say from here whether it appears elsewhere, so that still needs a look.

A test should run the date conversion under a day-first culture such as en-GB and under one with a non-slash separator. It should use a punch like 3 May at 14:05:37, plus a day above 12 such as the 25th. It should assert that the value handed to the attendance routines is that same date at 14:05 with zero seconds. It should also check that the same input under en-US gives the identical result.